The settings service hard-codes its fallback values for the connection timeout and the box-confirmation duration when nothing is stored yet. These defaults should come from the app's shared configuration so they stay in one place and cannot drift from the defaults used elsewhere.

In LoadFromStorage, the connection timeout falls back to a literal 30000 and the box-confirmation duration (BoxenBestaetigungDuration) to a literal 5000 when storage holds no value. Nothing ties these numbers to the rest of the app. If the configured connect timeout changes, a fresh install would still get the old value here. Other parts of the app, such as the layout fallback in the quantity-entry view model, are also moving their defaults into Config. The cleanest fix is to read the fallbacks from Core.Config.ConnectTimeout and a box-confirmation default in that same class, and not keep local constants in the service.

I need to check that Core.Config.ConnectTimeout is an int in milliseconds. Otherwise the fallback would silently change units. The box-confirmation default probably has to be added to Config if it is not there yet. Values that are already stored are unaffected, because LoadInt only applies the default when the key is missing. A test should clear storage, load, and assert that both properties equal the Config values.